The test of the default AuditaNet notification variables also asserts that a fresh test database has no AuditaNet satellite, then inserts one by hand. That setup has nothing to do with what the test is about, and it breaks whenever the row already exists. The test should check only that creating the defaults works when run twice.

Inside the TestDatabase block, the test runs ExecuteAssemblyBookStructure. It then asserts that CLS_SatelliteBAL().GetSatellite("AuditaNet") is null, inserts NOMBRE 'AuditaNet', ACTIVO 1 into dbSATELITES through SqlHelper, and asserts IsActive. Only after that does it call CreateVariablesDefaultAuditaNet twice. The Assert.Null ties the test to exactly what the structure script seeds. If the seeding or the satellite handling changes elsewhere, this test fails for a reason unrelated to the variables. I have to confirm whether CreateVariablesDefaultAuditaNet needs the satellite row to exist. If it does not, the cleanest fix is to drop all three lines rather than make the insert conditional.

The test should still prove that calling CreateVariablesDefaultAuditaNet a second time neither throws nor duplicates defaults. The assertions that follow the two calls stay as they are. Meanwhile the screen tests move to the shared Screens waits, so this file also needs a check that it doesn't depend on the local WaitFor copies being removed.